PathUI still points its translation attribute and its `_` lookup at the Ixritra.GX.Globalization namespace, which the GX controls library is dropping. The class should look up its translated text through the controls library's own helpers, so that the library builds and translates without that outside dependency.

PathUI is marked with Ixritra.GX.Globalization.Translation("core","GX/Controls"). Its private `_` helper calls Ixritra.GX.Globalization.LanguageUtil.Translate with typeof(PathUI). The controls library is moving to its own Translation attribute and LanguageUtil under Ixritra.GX.Controls.Helpers. CoordinateSystem and the base form are switching the same way. The core library's `_` is also changing: it now calls LanguageUtil.Translate with GetType() instead of returning the text unchanged. So the Globalization references in PathUI have to go too, or the class stops compiling once that namespace is no longer referenced.

This is a static class, so I keep typeof(PathUI) as the lookup key; GetType() isn't available here. I'm fully qualifying both names rather than adding a using, because that matches the existing style in the file. The attribute arguments stay exactly the same so the catalogue lookup doesn't move. Other files still using Ixritra.GX.Globalization probably need the same treatment. A test should confirm that a string with no translation comes back as the English text.